In the context-model publishing code, the set built from the caller's selected source keys is named `foundKeys`. That name reads as if it held keys discovered during enumeration, but it only filters sources down to the ones the caller picked. This makes the filtering step easy to misread. Rename it so the name matches its role. Publishing behaviour must not change.

The publish routine builds an ordinal `HashSet` from `selectedKeys`, or leaves it null when nothing is passed. It then walks `ContextModelPublishService.EnumerateSourceModels`. For each source it computes a key with `NativeContextIdentity.SourceKey` and skips the source if the set exists and lacks that key. The variable is called `foundKeys`, which suggests it collects keys discovered during the walk. It does the reverse: it is the caller's filter. Next to `discovered`, a reader could easily think the two are related. I'm renaming it `selectedKeySet`, which ties it to the parameter it comes from. This matches other renames in the same batch, such as `confirmed` to `confirmedIds` and `b` to `bindings`.

Semantics stay the same. A null set still means publish every source, and the comparer is still `StringComparer.Ordinal`. The ordinal is still advanced before the filter, so the existing comment stays accurate. The variable is local, so no callers are affected. Its two uses are the declaration and the skip check, and I'll confirm no other reference remains in the method. A test should pin down two things: passing null publishes all sources, and passing a subset keeps the same source keys those sources get in an unfiltered run.